Each job now has more than two skills of its own: the fighter's wheelwind, the hunter's dynamite, nuclear missile and ice acorn, and the mage's nova, power staff and explosion. The combat tests only check the first couple of skills per job, so the newer ones can break without anyone noticing. Each of them should get an end-to-end check in the forest that it hits the pigs with its own effect: knockback, stun, slow, lift, or area damage. The arena check of the enemy fighter's skill count also still assumes exactly two fighter skills, and should follow whatever the fighter's list holds.

Today `Learned` puts a level 5 player of the given job in town and opens the skill NPC's panel. It checks that the list holds the common skills plus that job's own. When no codes are passed it learns every code in `GameServer.ServerState.JobSkills[job]`, then closes the panel and starts the mission. That default worked while each job had one or two skills, because slot 1 and slot 2 were fixed. With the longer lists, "learn everything" fills the HUD with skills the tests don't expect, and `FindSkill(1)` and `FindSkill(2)` no longer point at the rush and swing or the acorn bomb.

I'll remove the default and make every caller pass the codes it wants, so each test controls exactly which skills sit in its slots. I'll also make the level a parameter instead of a hard-coded 5. The existing tests keep level 5. For the new skills I plan to use level 3, and I'd still like to confirm that is what the panel requires of them. The check that the panel lists the common skills plus all of the job's own stays as it is. Only what gets learned changes.

The order of the slots doesn't simply follow the order of learning. For the mage, learning 3102 then 3103 seems to put nova in slot 1 and power staff in slot 2. For the hunter, 2103 and 2104 seem to give ice acorn in slot 1 and the missile in slot 2. So each test should assert the skill types with `FindSkill` before pressing anything, rather than trusting my guess. When a test needs two unrelated groups, like rush/swing against wheelwind, or nova/power staff against explosion, I'll call `Learned` again with a new uid instead of crowding one player's slots.

Several tests now press a second slot after a first skill. A press that comes while the first skill's animation is still running, or while the slot is still disabled, would do nothing, and the test would fail for the wrong reason. So I want a small wait that runs the engine until the slot's `UIIconSlot.controlIsEnabled` is true and `IsSkillAniRunning()` is false.

The assertions need some care. Pigs can die from an earlier hit, so "every pig lost HP" should also accept a pig that is no longer alive, or one whose HP was already 0. HP snapshots should be matched to each pig with `Array.IndexOf`. The hunter fires two bombs in a row, so I'll count the `Bomb` objects before each press and wait for the count to rise, since an earlier bomb may still be in the scene. Wheelwind should both damage a pig and leave a `knockback` on it. The player should also end up more than 3 units from where he started. The missile should show a `NuclearBullet` and then put a `Stun` on a pig. Ice acorn should show its bullet, put an `IceSlowDown` on a pig, and that pig's path speed should be half its earlier speed within three decimals. Power staff should leave a `Rise`. Explosion should stun every pig. The mage's weapon should be a `Staff`.

Outside this file, the arena test hard-codes two fighter skills for Mina. It should count `JobSkills[1].Length` instead, so it doesn't break whenever the fighter's list grows. Other callers of `Learned` will probably need updating to the new signature as well.